Configurations that store device type 14, the old network printer, are rejected because 14 is not a valid type in the device-type enum. They should load and save again as a known but retired type that users can no longer pick and that has no driver.

Today the enum's values after None start at 6 and leave out 14, and its comment says that unlisted numbers are not valid types. A stored 14 is therefore an undefined enum value. It probably breaks validation, and it may break XML serialization of the configuration, since the serializer writes enums by name. I could map 14 to None when loading, but that silently loses what the user had configured. Naming the value keeps it intact. So I add IPPrinter = 14 with Browsable(false) and no Description, which keeps it out of the selection list. I also drop the "14 is skipped" note from the comment.

The code that creates drivers or switches on this enum still needs a look. It should treat IPPrinter as having no driver and fail cleanly rather than hit a default branch. A test should pin down four things: 14 parses to IPPrinter, it survives an XML round trip, it is absent from the browsable list, and it yields no driver.